In the playback cancellation test, the ad coroutine runs through one CoroutineUtility instance while the PlaybackController was given a different instance. Both are built from the same exception handler. The test should drive playback through the exact utility the controller holds, so it matches how the controller is wired in production.

Right now the test builds a CoroutineUtility with the shared IExceptionHandler fake and passes it straight into the PlaybackController constructor. Later it calls new CoroutineUtility(handler) again, only to start PlayAd on the host. That means two utilities exist. The controller probably uses its own for internal coroutine work, and playback runs on the second one. If CoroutineUtility tracks running coroutines, or if CancelAd stops routines through the utility it was given, then cancellation and playback could touch different objects. A passing test would then say little about how the two really interact.

I'll create one CoroutineUtility in a local named coroutines, pass it to the constructor, and use the same local to start PlayAd. I don't want to add a getter on the controller just for the test, and I'd rather not touch production code at all. Nothing else about the test should change: the same ad with durationMs 1000, the same 0.5f callback, the same RunUntil waits. It should still check that CancelAd produces a completion result and leaves the expected callbacks fired.